This window's source still carries a long list of using directives for namespaces it no longer draws on, among them several Lib.Communal namespaces, camera and DirectShow libraries, QR encoding, image-processing and tool namespaces. It also calls AnimationHelper.apply_animation_for_ui with a named argument, val_text, that no longer matches the helper's current parameter list. The file should compile against the current helper and reference only namespaces it actually needs. That keeps the build clean and cuts dependencies on assemblies this window doesn't use.

The file opens with a large block of using directives. Many of them refer to namespaces this window's code doesn't appear to touch: the Lib.Communal family (enum definitions, result entities, attributes, models, file system), Lib.CameraSdk, Lib.CameraRemote.ImageProcessing, DirectShowLib, Gma.QrCodeNet.Encoding, ImageProcessor.Imaging, Img.Windows, the tool.* namespaces, PhotoApp.ViewModels and PhotoApp.Extension. The same kind of cleanup is going on in the sibling files, where unused imports are being dropped too. In the event handler, the animation is started with AnimationHelper.apply_animation_for_ui(ani_info, uc_start, ev_info.events_after_done, val_text: ani_info.val_text). The named argument no longer lines up with the helper, which now expects param_text. That is probably the real compile break.

My plan is to remove the directives that nothing in this file resolves through. I'll keep the ones still in use: PhotoApp.Models, Newtonsoft.Json, OpenCvSharp, the WPF and Drawing namespaces, and the aliases for Point, Color, Brushes, Matrix, Window and Application. Those aliases are what settle the WPF-versus-WinForms ambiguity, so they have to stay. For the call, I'll rename the argument to param_text and keep passing ani_info.val_text. Changing AnimationHelper back would mean touching every other caller, and renaming the argument keeps the same value flowing.

Removing a namespace can quietly break any type that was only reachable through it, for example Loger or AnimationHelper if they live in one of the dropped namespaces. So I still need to check that each type used in the file resolves through a namespace that remains. A full build is the real check here. It should compile this window with no missing-type errors and no ambiguity errors. A quick run through an event that triggers a UI animation should show that the text still reaches the animated control.